The app's startup code no longer builds against the updated job-file watcher and argument solver: some calls use parameter names that probably no longer exist, and `ILogger` probably resolves ambiguously. The app should compile again and behave exactly as before.

At startup, `App` queues watch-folder files that were never uploaded by calling `JobFileWatcher.GetUnfinishedUploadJobFiles`. It passes `jobWatchFolder:` and `watchFilter:` as named arguments, taken from `_settings.JobWatchFolder` and `_settings.WatchFilter`. It parses the command line with `argSolver.MapToArguments(commandLineArguments: ...)`. Named arguments have to match the callee's parameter names. Those methods probably now take `directory`, `filter` and `args`, so these calls fail to compile. I will rename the labels and keep the values. I keep the calls named rather than positional, because naming shields them from reordered parameters.

The `ILogger` type is also probably ambiguous now, since a second namespace in scope likely exports one. I will alias it to `Microsoft.Extensions.Logging.ILogger`, the same way the file already aliases `Environment` and `Timer`. That is less noisy than qualifying every use. A build is the main check. A test should confirm that unfinished job files in the watch folder are still queued, and that command-line parsing still falls back to `Environment.GetCommandLineArgs()` when `args` is null.